Let date columns be formatted with the short style fluently, as a call on the column itself, e.g. `col.SetDateShort()`. This works from both the current and the legacy MK.Utility namespace. SetDecFormatSpecific currently pushes numeric formats into any column editor, even ones where a numeric format makes no sense. It should only touch editors that actually show text. Existing callers through MK.Utility.DevEx must keep compiling with the same method names.

CALNELIA.Utility.DevEx is an abstract class that only holds static helpers. The old MK.Utility namespace exposes it by deriving an empty abstract DevEx from it. I want SetDateShort to take `this GridColumn c`, and that requires a static class. So DevEx becomes static. The derived MK.Utility.DevEx then can't inherit from it any more. In its place I write a static class in MK.Utility that forwards each helper by name: IsEligible, InitCell, MakeFormReadOnly, RemoveFocusFromGrid, SaveLayout, RestoreLayout, SetDecFormat, SetDecFormatSpecific, SetDateFormat and SetDateShort. It keeps the same parameters and the "N2" default for SetDecFormat, so old call sites resolve unchanged. I still need to check whether anything else used DevEx as a base class or instance.

In SetDecFormatSpecific the loop takes every column with a non-null ColumnEdit and writes numeric DisplayFormat and EditFormat into it. That includes check boxes, lookups and other repository items where a numeric format is meaningless, or probably harmful. Selecting ColumnEdit and filtering with OfType<RepositoryItemTextEdit> does the null check and the type narrowing at once. Subclasses such as spin or calc edits still get the format. The column-level SetDecFormat call before the loop stays as it is. SetDateShort is now an extension in both namespaces. If a file imports both, `col.SetDateShort()` becomes ambiguous, so usings need a look. A test should cover a text-edit column getting the format, a non-text editor left untouched, and the extension call formatting as "dd.MM.yyyy".